Screens ask for permission through Sige3AppBase.CheckSecurity, but nothing ensures that question reaches the running application's own CheckSecurity override. A screen's view, edit or delete rights should follow what the application decides. The tests should prove this with a test application whose operator may see and edit but not delete. The security tests also change the global permission hook and then leave it null. Any test that expects the application's check to be in place can then break depending on run order.

Both screen overloads of Sige3AppBase.CheckSecurity end in Securities.CheckSecurity(actionType, action.ActionName).Enable, which answers through the static Securities.Verificacao hook. When that hook is null, every action comes back not Ok and disabled, and reading Securities.Utilizadores.Utilizador throws InvalidOperationException. The existing tests rely on this. One test installs a recording hook and clears it to null in its finally block. The denial test simply assumes the hook is already null. Because the hook is process-wide, neither assumption holds once application start probably installs the application's check into Verificacao.

I won't make the tests depend on run order. Each test that touches the hook saves the current value, sets what it needs, and puts the saved value back in finally. The denial test sets the hook to null itself. I keep clearing CreateAction to null as before. Test classes that share this static state and may run in parallel still need a look.

The new test starts TestApp and builds an action named "Query". It then checks that the plain overload and the Alterar overload both return true. Remover must return false, and a null action must return false. The test app's override denies only ActionType.Delete, so this depends on Remover being the same value as Delete, which I should confirm. For the null case I still need to check that the first overload handles a null action by returning false, not by throwing.